The table-building code that fills summation rows is littered with casts that do nothing: `(object)null` in the geo-object-id branch and `(object)` wrapped around `SummationData.Class` before its null test. The same clutter appears in sibling table code. The casts make simple value assignments harder to read and hide which casts actually matter. The code should read plainly while writing exactly the same cell values as before.

In both the per-object summation row and the per-square summation row, the code passes values to `table.EditCellValue`. For `Strings.GeoObjId` it picks between `GeoRels[0].GeoObject.Object.PublicId` and `(object)null`. For `Strings.Class` it casts `SummationData.Class` to object before comparing it with null, then picks `Class.Name` or `string.Empty`. The null cast was only needed when a conditional had to have a natural type of its own. Because the value goes straight into an object-typed cell parameter, the compiler can target-type the conditional, so the bare `null` compiles to the same thing. The same pattern is being tidied elsewhere, for example the `int?` class id and the `DBNull.Value` branch, so this file should match.

The `(object)SummationData.Class != null` cast needs more care. Casting to object forces a plain reference comparison. Dropping it is only harmless if the class definition type has no overloaded equality operators, which I believe is the case but still need to check. If it does overload them, I would keep a reference check. Apart from that, nothing about branch order, the `SubClass` handling, or the count values changes. A test should build summation rows for an object with and without geometry relations, and with and without a class. It should check that GeoObjId ends up null or the public id, and that Class is the name or an empty string, both exactly as before.